The young-concrete selection dialog still refers to the abstract young-concrete material type by its old Pelsania-based name. The rest of the material code, including the tests, now uses the consistent Abs-prefixed naming for abstract material types (as with the insulation-layer type). Because of this, the dialog no longer matches the types that the databases and their callers hand it, and it stops the project from building. The dialog should work with the renamed abstract type and behave exactly as before. Grouping, filtering and selection of young concrete should stay unchanged.

This dialog is built entirely around capsules of the abstract young-concrete type. The public `ListYC` and `SelectedYoungConcrete` properties, the `Filter` method and the private `SelectedYC` property all use `SecCapsule<MPelsaniaYoungConcrete>`. So do the nested `YCRow` and `YCGroup` classes through their constructors, fields, `Selection` and `HasYC`. `Window_Loaded_1` groups `ListYC` by `x.Obj.GroupName` and builds one `YCGroup` per group from a new list of those capsules. `HasYC` checks membership with `==` on the capsule.

The abstract types are being renamed across the project from the `MPelsania…` prefix to `MAbs…`. The tests already alias the recipe-type enum as `MAbsYoungConcrete.MConcreteRecipeTypeEnum`. They also fill a `MYoungConcreteDB` with `SecCapsule<MAbsYoungConcrete>` wrapping an `MYoungConcrete2013`, and the insulation side uses `SecCapsule<MAbsInsLayer>`. The database base class constrains `T: MAbsMaterial` and exposes `Objects` as `List<SecCapsule<T>>`. Once the old name is gone, every reference in this dialog fails to compile. This is a naming fix only, and no logic in the dialog needs to change.

I could keep the old name alive as a shim. A derived class named after the old type would not work, because `SecCapsule<T>` is a generic class and a capsule of the base type is not a capsule of the derived one. The lists the database hands over would then still not fit `ListYC`. A `using` alias would compile, but it keeps the obsolete name in the code and hides what the dialog really works with. So I will replace the type argument everywhere in the file with `MAbsYoungConcrete`. One place is easy to miss: `Filter` names the type fully qualified, as `TELVINO.ConTeSt.Materials.MPelsaniaYoungConcrete`, so a search for the short name inside generic brackets alone would skip it.

Behaviour should stay identical. Grouping still uses `Obj.GroupName`. `HasYC` still compares capsules by reference, so a selection still has to be the same capsule instance that sits in a group's list. `SelectedYC` still returns null when no group is selected. No null handling or ordering changes.

Outside this file, whoever assigns `ListYC` or reads `SelectedYoungConcrete` has to switch to the new type. That is probably the material manager code that opens this dialog from a young-concrete database. Other dialogs and view models that take young concrete or insulation layers probably need the same rename. I should also check whether the serialization layer ever writes the type's name into stored files. The `CanonicalTarget` attributes carry GUIDs, which suggests identity does not depend on the class name, but I want to confirm that existing databases still load after the rename.

For tests, the existing one that builds a young-concrete database from `SecCapsule<MAbsYoungConcrete>` objects already pins down that the rename compiles and round-trips through writing the database. A dialog-level check would be worth adding if the WPF parts can be built in a test. Given capsules from two group names, `Window_Loaded_1` should produce one `YCGroup` per name. `HasYC` should be true only for capsules in that group. `Filter` should accept and reject recipes just as it did before the rename.